The data grid control repeats the same two pieces of logic in several places. A row's amount (quantity times rate, divided by the rate quantity when that column exists, less a discount) is worked out separately for the discount base and again after a discount cell is edited. The current row's RowValidating is raised by hand both when the user moves to another row and when the grid is left. If one copy is later fixed and the other is not, discounts, amounts or row validation will disagree. Each should live in one place, and the grid should behave as it does today.

Today CalculateDiscountAmount takes its base from CalculateItemAmount when both Quantity and Rate columns exist. It passes the row's quantity and rate, the RatePerQuantity value when that column exists (otherwise 1), a zero discount and FormMode.Add. Otherwise it reads the amount column. OnCellEndEdit, after a discount rate or amount cell is edited, makes the same call again with the same arguments, except that the discount is the row's current discount amount, and writes the result into the amount column. Only the discount argument differs between the two copies.

The row-validation code is duplicated in the same way. SetCurrentCellAddressCore, which stands in for the RowValidating that Mono's grid never raises, builds DataGridViewCellCancelEventArgs from the current cell, calls OnRowValidating and refuses the move when Cancel is set. The leave handler near the bottom builds the same arguments, marks them cancelled if EndEdit with LeaveControl fails, otherwise raises OnRowValidating, and copies the result into e.Cancel.

I'll add a private helper that returns a row's amount for a given discount. CalculateDiscountAmount will call it with zero, and OnCellEndEdit will call it with the row's discount amount. The rate-quantity fallback to 1 and the FormMode.Add argument then live in one spot. CalculateItemAmount stays public as it is, because other code may call it directly; that still needs a look before I touch its signature. A second private helper will raise RowValidating for the current cell and return true when the row is accepted. SetCurrentCellAddressCore then folds its check into one condition, and the leave handler becomes "EndEdit fails or validation is refused, so cancel and return". I considered making one helper that also runs EndEdit, but the row-change path never calls EndEdit, so the helper does only the validation.

One edge case needs care. The leave handler used to assign e.Cancel on every pass, so an accepted row wrote false back into it. Now it only sets true on refusal. That matches as long as the event arrives uncancelled, which is probably always, but I'll check that nothing upstream sets Cancel first. Also, the event arguments used to be built before EndEdit and will now be built after it, inside the helper. If EndEdit could move or clear CurrentCell, the indices would differ or the helper could fail on a null cell. I believe EndEdit leaves the current cell in place, but I want to confirm that on Mono. Short-circuit evaluation keeps the old order: validation runs only when EndEdit succeeds. In SetCurrentCellAddressCore the validation call sits last in the condition, so it still runs only when pvInternal is off, the target row is valid, and the current row differs and still exists.

Alongside this, the containing form control is dropping a recursive search for the stock issue that sets the gross amount in favour of a field, and is pulling the debit/credit label text into one method. That is the same kind of cleanup, and it does not affect the grid's behaviour.

Tests should pin down the current behaviour. Entering a discount rate sets the discount amount to the rounded base times the rate over 100, with the base computed with and without a RatePerQuantity column. The amount column after a discount edit equals quantity times rate over rate quantity, less the discount, rounded away from zero to two places. A zero rate quantity is treated as 1. Moving to another row is refused when a RowValidating handler cancels. Leaving the grid is cancelled both when EndEdit fails and when validation is refused, and the binding's EndCurrentEdit runs only when neither happens.